The walk dialog's address-parsing code is hard to read and easy to misread. The two regex pattern fields have misspelled names ("Patten", "snnp"). In the hostname parser, the local that holds the resolver's result is called addressError, but it is true when resolution succeeds, so it reads as the opposite of what it means. I want these names corrected so they say what they hold. This is a naming cleanup only: parsing and resolution behaviour must stay exactly the same.

TryParseIPAddress matches the asset string against the IP pattern field. TryParseHostname matches it against the hostname pattern field. When the hostname matches, it passes the "hostname" group to NetworkHelper.TryResolveHostnameToIPAddress, stores the bool result in a local, and returns that local unchanged. The local is named addressError, but the value is the resolver's success flag, and the method returns it directly as its own success result. A reader who trusts the name would expect true to mean failure. That is the real hazard. The field names snmpAssetIPPatten and snnpAssetHostnamePattern are plain typos, but they make searching for "Pattern" or "snmp" miss them.

I'll rename the fields to snmpAssetIPPattern and snmpAssetHostnamePattern and the local to resolved. I considered inverting the flag to match the old name, but that would mean negating the value twice for no gain. Naming the variable after what it actually holds is simpler and keeps the logic untouched. The regex strings keep their exact text and the options stay IgnoreCase. The initial addr = IPAddress.None and the match checks are also unchanged.

Both fields are private, so the only references to update are the ones in the two parse methods. It's still worth a quick search of the project for the old names in case anything reaches them by reflection. Behaviour should not change, so any existing tests should pass as they are. A test worth pinning would check two things. TryParseHostname returns true and a non-None address when the resolver succeeds. It returns false when the resolver fails.